Throughout the BLL layer, methods that call the data helpers first create an empty DataTable or DataSet, then overwrite it right away with the value that DB.GetData or ProcessValue returns. Some also set a local they never read. These throwaway objects are wasted allocations. They also make readers wonder whether the empty instance matters, for example as a fallback when a query fails. The goal is to remove this pattern so each result variable is declared where its value comes from, with no change in behaviour.

In this file, several methods declare objDatatable as a new DataTable and assign DB.GetData(command) to it a few lines later. The empty table is never read before that assignment, so it only adds an allocation and noise. A method near the end also creates objDataset as a new DataSet. As far as I can tell it is not used in the lines that follow, though I'll confirm that before I delete it. The comments around these calls already point out that Rows[0] throws when the result is empty, or that a null table leaves rph empty. The pre-built empty table gives no protection in either case, because it is overwritten before anything reads it.

The fix is to declare each variable at the point of assignment: DataTable objDatatable = DB.GetData(command). I won't add null guards or row-count checks in the same change. Those would change what callers observe, and the comments describe the current exception behaviour accurately. This stays a pure cleanup. The same pattern shows up in the drug, admin, PCCharge and device classes, so I'll apply it there too. Where the intermediate DataSet exists only to index Tables[0], I'll return ProcessValue(...).Tables[0] directly. I'll also drop the _Result reset that comes before DB.GetData(_scmd), after checking that nothing reads it first.

One edge case: where a declaration moves inside a try block, I need to confirm the variable isn't referenced in a catch or finally block or after the try. If it is, it has to stay declared outside. No test should change. Existing tests, or a quick check, should show that empty and null results behave exactly as before.